The battle model setup code still reaches model and control members through unclear, unreadable names such as `ࢢ`, `idl`, `ࣂ` and `ࡏ`. That makes the model-id assignment and the attachment-loading callback hard to read and review. These members should carry descriptive names that say what they hold: the model type, the attach control, the model animation and its node list. Behaviour should not change.

Right now this file writes `model_id` into `m_chr_model.ࢢ`. In the attachment load callback it checks `m_control.idl` before adding an attachment. Once the count of loaded objects reaches zero, it calls `SetNodeList()` on `m_control.ࣂ.ࡏ`. I can read what each of these is from how it is used. `ࢢ` is the model type. `idl` is the attach control that provides `AddAttach`. `ࣂ` is the model animation component, and `ࡏ` is its node list. Other callers are taking on the same names: PvPModelMgr switches to `Control`, `ModelObject` and `modelAnimation`. So these references should become `model_type`, `attachControl`, `modelAnimation` and `model_nodelist`.

This is a rename only. The null checks, the instantiation, the removal of the outline control, `--load_count` and the end callback all stay as they are. One existing comment still says "Without idl", and it should be updated to match the new name. The members have to be renamed where they are declared, in the chr model and control classes. Every other reference in the project also needs to be found and updated, and I should check that none are reached through reflection or by name as a string. The main check is that the code compiles. Beyond that, a smoke test should confirm that a model with attachments still parents them and rebuilds its node list before `end_callback` fires.